The tiling loop that splits a large raster into overlapping analysis tiles is hard to follow. The variables holding the number of column and row tiles are called "overlap". The loop counter named `row` actually walks across columns, and `x` actually holds the row offset. A comment even warns that counts and steps are cross-paired on purpose and must change together. I'd like the names to say what they mean, so the column pass moves horizontally and the row pass moves vertically. Tiling, edge-block choice, progress total and outputs must stay exactly the same. As it stands, any future edit to this loop is likely to introduce a bug.

Right now the method works out how many tiles it needs in each direction. It stores the horizontal count in `colOverlap` and the vertical count in `rowOverlap`. Each is `numColumns + 1` or `numRows + 1` when there is a remainder, the plain count when there isn't, and 1 for a source no larger than one tile. The loop then runs its outer counter, named `row`, up to `colOverlap` and advances `y` by `colIncrement`. The inner counter, named `column`, runs up to `rowOverlap` and advances `x` by `rowIncrement`. The reads and writes are called with `y, x`. So the value passed first is the horizontal offset and the value passed second is the vertical one. Every name is crossed over, and the comment in front of the loop admits as much.

Nothing is wrong with the result. The cost is readability: anyone who "fixes" one half of the pairing breaks the tiling. The obvious cleanup would be to leave the loops alone and only rename the counters. That leaves `x` and `y` still swapped and keeps the warning comment necessary. I'd rather make every name match its role. The outer loop becomes `column` over `numColumnTiles` and advances `x` by `colIncrement`. The inner loop becomes `row` over `numRowTiles` and advances `y` by `rowIncrement`. Each call then passes `x, y`. The positional values reaching `ReadRasterData` and `WriteRasterData` stay the same: the horizontal offset first, the vertical one second. I should still check those two signatures to confirm the first parameter really is the column offset, so the new names read correctly at the call site. The swap is only a naming change, but it would look wrong if the parameters were declared the other way round.

Edge-block selection has to keep the same mapping. The outer index matched against `numColumns` picks `pixelBlockRightEdge`. When it also hits `numRows` on the inner index, it picks `pixelBlockSEEdge`. The inner index alone matching `numRows` picks `pixelBlockBottomEdge`. After renaming, the outer index is `column` and the inner is `row`, so the conditions read `column == numColumns` and `row == numRows`. That is the same comparison as before on the same loop levels. The `numColumns > 0` and `numRows > 0` guards stay. A single-tile source has `numColumns` or `numRows` forced to 0 and must keep using the full block.

The progress total only gets renamed. It stays the source height plus `2 * windowRadius` for each extra row tile, times the number of column tiles. That matches the loop shape: each column pass walks the full height, including the repeated overlap rows. I'll rewrite the loop comment to describe the horizontal and vertical stepping plainly and drop the "change them together" warning, since it no longer applies. The field declarations near the top change to the new names. Nothing else in the method should use the old names, but I'll search the file to make sure.

Edge cases to keep in mind are the ones the existing comments describe. A 2500-wide source with radius 2 needs three column tiles, the last one narrower. A 1500-tall source gives a last chunk of 508. A source with no remainder allocates no narrow tile. A source of 1000 or less in either direction has one tile and the edge guard switched off. None of these paths change logic, only names.

A test should pin down behaviour that must not move. For a source needing several tiles in both directions, with remainders, record the sequence of (offset, offset, block) triples passed to the reader. Check that it is identical to the current sequence and ordered by column pass, then by row within it. Also check that the progress total and the output rasters match, and add a single-tile source so the guards are covered.